Several audio events play two sound sources together. One example is the slug queen explode event, which plays an explode clip and a groan clip. After PlayEvent loads both clips, any bus volume change sets both sources from one stored clip volume. In practice that is the second clip's volume, so the first source jumps to the wrong level as soon as the bus moves. Each source should keep its own clip volume through bus volume changes, so that the two stay at their authored levels relative to each other. The same fix is needed in the other dual-source events that have this problem.

In E2_5_SlugQueenExplode the init branch reads the explode clip and then the groan clip. When a clip name is not "NULL", each block sets its source's volume to clip volume times busVolume, and each also writes the shared volume, pitch and lastSavedState fields. Because the groan block runs second, volume ends up holding the groan's clip volume. AdjustVolumeFromBus then multiplies newVolume by that single field for both the explode source and the groan source. So the explode source takes on the groan's level on the first bus change, and the comment above the init code says as much.

The cause is one stored volume shared by two sources that have different clip volumes. I could recompute from the clip info on every bus change, but that means calling ReturnClip again, which may pick a different clip. A separate field, groanVolume, is simpler and matches how volume already works. The groan block writes groanVolume instead of volume, and AdjustVolumeFromBus scales the groan source by it. Pitch and lastSavedState stay shared, and the groan still wins for them. I am not changing bus pitch handling here, so the comment should say only that volume is now kept per source. If the groan clip is "NULL", groanVolume stays at its default of 1f. Any code that sets the groan source's volume or fades it probably needs a look, to confirm it reads groanVolume rather than volume.

The same pattern appears in SlugQueenColorChange, SlugProjectile_HitPlayerShield, Area1_FreightElevatorStart and Player_Cloak, and each gets its own field along with updated comments. A test should load two clips with different volumes, apply a bus volume such as 0.5, and check that each source ends up at its own clip volume times 0.5.